A cable-port terminal strip newly created from the 出线端子 dialog comes out the wrong size on the label. Its millimetre dimensions do not match the label's millimetres. A strip of four 8 mm cores laid out 横向 should measure 31.5 mm across on an FP_2XXX label, as a user would expect when sizing terminals.

Today CablePortForm, when it has no existing object, builds a bare DrawCablePort with only ColumnNum set to a single column of 10. It never sets DPI, so the strip probably turns its millimetre sizes into pixels with some default DPI rather than the canvas's. On a printer series whose DrawArea.DPI differs from that default, the bounds come out scaled wrong. The fix is to give a new strip the active paint document's DrawArea.DPI when it is created, the same way CableForm does for cables. I prefer that to having CalBound look up the canvas, because the object would then depend on global state.

The test should pin this down. It opens a new FP_2XXX label, picks 横向, sets four columns and runs Ok_Click. Then it calls CalBound and checks that Bounds.Width equals (4 × 8 − 0.5) mm times the canvas DPI. An existing object passed to the form should keep its own DPI.